After locking a configuration and then choosing File › New (and declining to save), the new configuration opens unlocked, but the Lock and Unlock menu items still show the old locked state: Unlock stays enabled and Lock stays disabled. So the user cannot lock the new configuration with its own password. The menus should follow the real state. A fresh configuration should offer Lock, save unlocked, and, once locked with a new password, save and reopen locked under that password.

Right now `updateMenuItems` only has one behaviour. It enables `UnlockMenuItem` and disables `lockMenuItem`, so it can show the locked state but never the unlocked one. `UnlockConfigurator` clears `Globals.configLocked` and rearranges the tabs, but it never touches the menus. After a lock, those items stay stuck on "locked" even when the configurator is unlocked again. The existing test that locks, unlocks, calls `NewSetup` and checks that the saved file is unlocked only drives the form. It never looks at frmMain's menus, so it misses this. I'm replacing it with a test at the main-form level.

I'll give `updateMenuItems` a `locked` parameter that defaults to true, so current callers keep their behaviour. It sets Unlock to `locked` and Lock to `!locked`. Then `UnlockConfigurator` calls it with false through its frmMain reference. I'm putting the call there rather than in the New menu handler, so every path to unlocked updates the menus, including File › New. That depends on New going through `UnlockConfigurator`, which I still need to confirm.

The new test starts from the main form. It locks with "old", calls `mnuNew_Click` and answers No to saving. It checks that Lock is enabled and Unlock disabled. It saves a device and reloads, expecting `Globals.password` to be null. Then it locks with "new", saves, clears the password and reloads. It expects the stored hash to equal `HashPassword("new")` and the menus to be back in the locked state. It resets the globals at the end.